The alarm-current form (the twelve-row list of a unit's current alarms) no longer fits the project's event logging. The app now creates its event logger from clsQUAVOVEXEventLogger. This form still refers to the older logger class and to its severity and target names, so it no longer builds with the rest of the project. The form should log through the current logger again, with the same behaviour as before. Load, activation and timer ticks are informational. Every caught exception is an error. Both kinds go to every log target, as they did before.

Today the form imports B310CTRL.clsNBSEventLogger so that it can write LogType and LogTargets without qualifying them. Every handler has the same guard: if EvLogger is not Nothing, it calls LogEvent. Load, Activated and the two Timer1_Tick messages use LogType._Information. Every Catch block uses LogType._Error. All of them use LogTargets._Both. None of the logic around these calls needs to change, only the names they use.

The cause sits outside this form. frmMain now builds EvLogger as a clsQUAVOVEXEventLogger, with LogType.None as its filter level and LogType.INFO and LogTargets.FILE for its own messages. Formcolor has moved to LogType.INFO, LogType.ERR and LogTargets.ALL, and Frmalarm to bare INFO, ERR and FILE. So the underscore names this form uses probably no longer exist in the logger the project compiles against. I'll confirm that in the logger class. The fix is to point the Imports at clsQUAVOVEXEventLogger and map each name: _Information becomes INFO, _Error becomes ERR, and _Both becomes ALL. Formcolor already maps its old "Both" target to ALL, which suggests ALL is the replacement for writing to every target. I still need to read the logger to be sure ALL means the same set of targets that _Both did, and not something wider.

I could keep compatibility members with the old names in the logger, or add a type alias. The rest of the project is moving to the new names, though, so aliases would just leave two vocabularies to maintain. Frmalarm imports the nested enums directly and writes bare INFO and ERR. Here I would rather keep the class import and write LogType.ERR and LogTargets.ALL. That matches Formcolor. It also avoids any confusion between a bare ERR and Visual Basic's Err, since names in VB are not case-sensitive.

The class declaration also becomes Partial Public Class, in line with Frmalarm. The designer half of the form holds Timer1, the panels and the twelve row controls. Marking this half Partial makes the split explicit and does no harm. I should check that the designer part declares the same class name in the same namespace.

Severity matters because of filtering. The two "Timer Tick" messages are informational and fire on every tick not skipped by TimerFlag while the form is active. If INFO sat at a different level from _Information relative to FilterLevel, the log would either fill with tick entries or lose them. So I'll check how the new enum orders INFO and ERR against None. The null guards stay as they are, so a missing logger still can't throw inside a Catch block. TimerFlag is still cleared after End Try, and the changed logging calls inside the Try don't affect that. I'll also search the rest of the project for remaining references to clsNBSEventLogger or the underscore names, because any form still using them will fail the same way.

For testing, the project must build with no unresolved logger names. With a real EvLogger, opening the form should write "frmAlarmCurrent Load" and "frmAlarmCurrent Activate" at information level. Each tick should write "Timer Tick" and "Timer Tick Exit". These should reach the same targets as before. A forced exception in one handler, for example during a table refill, should produce an error entry holding the message and stack trace. With EvLogger set to Nothing, the form should load, refresh and acknowledge alarms without error.